The updater's download-progress code carries explicit casts that add nothing: the stream position and file length are cast to double before being divided by a floating-point constant. We want this noise gone so the code reads cleanly. The progress message must stay exactly the same.

In the download loop, `casted_dwld` and `casted_tot` divide `fileStream.Position` and `fileLength` by `(1024.0 * 1024.0)`, and each operand is first cast to double. The divisor is already a double literal, so C# converts the integral operand to double on its own. The casts are redundant. This looks like the same cleanup going on elsewhere, where casts such as `(ProviderFactory)DBFactory` or `(FloorObject)` are dropped because the member can be reached without them.

I only take out the casts and keep `1024.0`, not `1024`. With an integer divisor the division would become integer division and drop the fractional megabytes shown by `ToString("0.000")`. Values stay the same, and `casted_left` and the `OnProgressEvent` call are untouched. The integer `progress` calculation stays as it is. A quick check is worth doing: for a partial download, the formatted downloaded, total and remaining figures should keep their three-decimal fractions, for example for a position that is not a whole number of megabytes.